When the fault-report type page is opened through its Shell route with the space and equipment query parameters, the values never arrive. The reported fault therefore loses which space and equipment it belongs to. The page should pick up both values, decoded, and the report flow should use them.

The page declares QueryProperty attributes for SpaceId and EquipmentId ("eq"), but the properties behind them are private. Shell only sets public query properties, so I expect they stay unset. Even if they were set, they would sit on the page, while FaultsViewModel, which creates the task for the space, keeps its own SpaceId and EquipmentId strings. EquipmentId is also an int? on the page but a string in the view model, which treats an empty value as a fault of the space itself.

I'll make both properties public and set-only, and have them write straight into the FaultsViewModel held in BindingContext. I'll unescape the values with Uri.UnescapeDataString, the same way SpaceSchedulePage handles its sp parameter, and turn null into an empty string. Keeping the setters this thin avoids a second copy of the state on the page. The cast assumes the BindingContext is already a FaultsViewModel when Shell applies the query, and I'd like to confirm that it is. A test should navigate with an escaped space id and with and without eq, then check the view model's values.